WhereEquals on the SQLite query builder produces wrong SQL for many values. Strings land in the query unquoted. Booleans become "True" or "False". Decimals can pick up a comma under some cultures. A null value throws. Callers need each value type to yield a comparison SQLite reads correctly, and they need a null value to mean the column is empty.

Right now WhereEquals calls Where().EqualTo(column, value.ToString()) and so puts the raw text of the value into the query. A string like abc comes out as a bare identifier, and an apostrophe inside it breaks the statement. A bool renders as True or False, which SQLite does not compare to the 0/1 it stores. ToString is culture-sensitive, so 1.5 may print as 1,5. A null value throws a NullReferenceException before anything is built. EqualTo still gets a literal string here, so the fix belongs in how the value is rendered, not in EqualTo itself.

I will add a private ToSqlLiteral helper. It maps bool to 1 or 0. The built-in numeric types go through Convert.ToString with the invariant culture and stay unquoted. Everything else is formatted with the invariant culture, has each single quote doubled, and is wrapped in single quotes. A null value has to become IS NULL rather than = NULL, because = NULL never matches. For that I call Where() and then the existing AppendRelationalClause(column, "NULL", "IS"). Tests should cover a string containing an apostrophe, true and false, a decimal under a comma culture, an int, and null producing IS NULL.